Two problems in the edit-mode web parts UI need fixing and pinning down with tests. In the versions menu, the tooltip shows who saved each version, but the user name goes into the title attribute as-is. A name such as O'Brien <b> cuts the attribute short and corrupts the menu markup. Separately, when a page's stored web part state cannot be parsed, the edit property screen shows an empty box and an error. Pressing "Save and Publish" on that screen should not fail or wipe the stored value; it should keep it unchanged.

The version caption is built from a savedText string placed inside a single-quoted title attribute. Today version.SavedBy goes into that string raw, so an apostrophe closes the attribute and a < opens what looks like a tag. The format also repeats the "date saved" heading before the "saved by" heading, which is wrong. I am encoding SavedBy with HttpUtility.HtmlAttributeEncode and dropping the duplicated heading. To test this, EditModeMenuListsVersionsWarnsOfNewerOneAndHasEditModeField saves its second version inside InRequest("O'Brien <b>"), so SavedBy carries that name, and then resets it with InRequest(null). The exact way InRequest sets the user probably needs a look. The assertion expects ":O&#39;Brien &lt;b>' style=". HtmlAttributeEncode leaves > alone, and the closing quote and style= confirm the attribute now ends where it should.

For the personalization edit control, ApplyEditChanges calls LoadXml on the text box contents. When the stored state fails to parse, the box is left empty. Saving then throws on the empty string. I considered writing the broken text back into the box, but an empty box is already how the error case is shown. So an empty box should simply leave the property as it is: return early on null or empty text. EditControlShowsMissingTypesAndTheParseError already opens page 6 with truncated XML. I extend it to post back "Save and Publish" on that screen, expect the saved marker, and check that Layout(6) still equals the original broken string. For page 1 I also make one more property value bad in the seeded layout, so the missing-type path runs with that faulty value too.

Alongside this I am fixing other issues that these tests do not cover. Page_Load will detach from the page instead of the manager. A misplaced ?: in the shared-scope check needs parentheses. Reads of the type cache will get a lock. The settings instance will be assigned only after it is populated and will unsubscribe when it is discarded.